In the method that checks today's transaction history folder, a local variable is named with the misspelling "Transacition". It reads badly and makes the code harder to search. Give it a correctly spelled name without changing behaviour.

The method reloads `ErnParameters` and builds two paths. The first is the Transactions_History folder under `_ep.TransFilesPath`, which it creates if it is missing. The second is a per-day subfolder named with today's date in ddMMyyyy format. It returns false when the day folder doesn't exist; otherwise it walks the files through a `DirectoryInfo`. The day-folder variable is spelled `thisDayTransacitionPath`. That is only a typo, but it is the kind of thing that trips up anyone grepping for "Transaction".

The fix is a plain rename to `thisDayTransactionPath`. It has to be applied at the declaration, the `Path.Combine` assignment, the `Directory.Exists` check and the `DirectoryInfo` constructor. The variable is local, so no callers elsewhere are affected and nothing outside this method needs to change. I am leaving the other small inconsistencies alone, such as `path` being built by concatenation while the day path uses `Path.Combine`, and the capitalised `TransactionDate` local, to keep this purely cosmetic. A behavioural test isn't needed beyond the existing build and any tests already covering the day-folder lookup.